The scenario where a downloaded launcher.exe fails its MD5 check is currently covered by two separate tests in different classes. One checks the error text and that nothing is written. The other sets up the exact same scenario to check that the launcher quits once the error window closes. Merge them into one test so the fatal MD5 failure is specified in one place, end to end.

In GameLauncherInstall, the test AWrongMd5GivesTheErrorAndWritesNothing serves a manifest entry for hclaunch whose expected bytes are "another launcher". It then serves launcher.exe with "launcher" instead. It waits for ErrorWindow, asserts the text "MD5 Error Downloading launcher.exe", and asserts bin/win64/launcher.exe was not created. Meanwhile ErrorWindow.AfterAFatalErrorItQuitsTheLauncher repeats the same Serve calls and Launch. It waits for the window, skips 10 frames, and asserts Quits(). The two tests duplicate setup and split one behaviour across two classes. Because of that, the install test's name hides that this error is fatal.

I'll append the frame skip and the Quits() assertion to the end of the install test and rename it AWrongMd5GivesAFatalErrorAndWritesNothing. I'll add a short comment saying the window closes and, being fatal, quits the launcher. Then I'll delete the standalone test from the ErrorWindow class. The non-fatal test just above it in that class stays and still asserts that Application.Quit is absent from the log. Putting the quit check after the file-existence check confirms only that nothing is written by the time the error window shows. No production code changes.